The main window's close handler still finds and closes the follow-trading search window through the old WindowsFormId enum and a hard cast to VelnoVik.search.FormTradeSearch. The other window lookups have already moved to the common form-key definitions. This one should match them so the shutdown path keeps building and working.

When the main window closes, the handler logs the operation. It then checks FormIsExist((int)WindowsFormId.FormSearchFollowTrading), fetches that window with getFormByFormKey, casts it to VelnoVik.search.FormTradeSearch and closes it. The other window-key call sites are moving from scattered sources (WindowsFormId, FormKeyConstant, FormKeys, Forms) to GlobalFormIDDefine, which now holds FormSearchFollowTrading. So this spot should use the same key. Otherwise the lookup compares against a different source from the rest of the program.

I also change the cast to plain Form. Close only needs Form, so the concrete FormTradeSearch type adds nothing. If the stored window is not of that type, the as-cast yields null and Close throws during shutdown. A cast to Form avoids that. The new constant's comment says nothing currently opens a window under this key. In that case FormIsExist should probably return false and the block is skipped, which is harmless. A test should confirm the main window closes cleanly both with and without a window registered under this key.